The background-loading code for a level uses local names that say the opposite of what they hold. The map named as texture-to-XML actually goes from each level XML file to its matching PNG texture. The nested structure named textureToLayer is really every tile grouped by layer, then by sprite list. A leftover boolean is held only to be tested on the next line. Anyone reading or changing level background loading is misled. The names should say what the data is, with loading, sorting and layer setup behaving exactly as they do now.

In this method, Deinit is called first. The code then scans the level's Levels directory for files ending in .xml that match XML_FILE_REGEX. For each match that has a PNG of the same base name next to it, it stores an entry keyed by the XML's full path, with the PNG path as the value. The map is called textureToXml, which is backwards. The keys are sorted and a SpriteList is built for each texture. Scaled TextureCoords are then gathered into textureToLayer[0][0][spriteList], and textureToLayer[0] is passed to m_layer.Init. That outer structure is not a texture-to-layer mapping. It holds every tile, keyed by layer and sub-index. Its name hides that, and it is misleading next to the real texture map.

The fix is a pure rename. I will call the path map xmlToTexture so the direction is clear. The nested dictionary becomes allTiles. I will also inline the `found` local into the if condition, since it has no other use. I am choosing renames over reshaping the nested dictionaries. The triple nesting with only index 0 populated looks odd, but m_layer.Init's parameter shape probably ties it to other callers, and changing that is a separate concern. A sibling loader that builds the same kind of structure, with a dictionary keyed by int and then by SpriteList, has the same textureToLayer naming. I will rename it too, to areaTiles, so the two read consistently.

Nothing about ordering or matching should move. The regex stays the same. The keys are still sorted before SpriteLists are added as children. Every reference to either renamed local must be updated together: the store in the scan loop, the Keys copy, the indexer used for GetBackgroundTexture, the two initial indexer assignments, the ContainsKey check, the list creation, the Add call, and the final Init call. Otherwise the method won't compile. Since these are locals, nothing outside the method can depend on them.

There is little to test beyond keeping behaviour fixed. Loading a level directory with several Backgrounds XML/PNG pairs should still produce one child SpriteList per pair, in sorted key order. An XML file with no PNG next to it should still be skipped. m_layer should receive the same coords, with the same scaling against ActualScreenSize.Y. A check that counts the sprite lists and coords passed to Init before and after would catch a mistake in the rename.